The countdown display method in C_Timer works, but its local variable names are misleading. The four digit values are all named as if they were minutes, even though two of them are seconds digits. The value that holds the remaining time is called "current time", which is easy to confuse with the m_currentTime field it is computed from. Anyone reading or fixing the timer has to work out the arithmetic to learn what each sprite slot shows. The names should say what each value means. The on-screen timer and the fail-on-zero behaviour must stay exactly as they are.

f_SetSpritesTimer computes the remaining time as m_maxTime minus m_currentTime and stores it in a local named _currentTime. It then splits the ceiling of that value into four digits. Dividing by 600 gives tens of minutes. Taking the remainder mod 600 and dividing by 60 gives minutes. Taking it mod 60 and dividing by 10 gives tens of seconds. The last, mod 10, gives seconds. Those digits go into mh_timer[0] to mh_timer[3] through mm_numbers. The locals are called _minutes_100, _minutes_010, _minutes_001 and _minutes_000, which implies a single minutes value shown to three places. That is wrong for slots 2 and 3, which hold seconds. The _currentTime name also hides that this is the remaining time, not elapsed time, right next to a field with nearly the same name.

I'll rename the digit locals to _minutes_10, _minutes_1, _seconds_10 and _seconds_1, and rename the remaining-time local to _timeLeft. The comment about failing only once already talks about "remaining time", so _timeLeft matches it. The code also invites a deeper cleanup. The if/else branches that set a digit to zero look redundant, but they are not always: the first compares the unrounded time against 600, and for negative times modulo can give negative digits. The repeated Mathf.CeilToInt calls could be cached. I'm keeping this to a pure rename on purpose. The arithmetic, comparisons and branch structure stay exactly as they are, so there is no risk of changing what the player sees or when f_FailClient fires. A restructure can come later as its own step.

Every renamed identifier is a local inside this one method, so nothing else in the project should need to change. It's still worth a quick search to confirm that no other code or comment refers to these names. The sprite assignments keep the same slot order, so the layout in the scene doesn't change. The check that calls mc_GameLevel.f_FailClient and StopAllCoroutines keeps its <= 0 condition and now reads against _timeLeft.

A test should confirm that the behaviour is identical. It should pick a few remaining-time values, such as a fractional value under a minute, exactly 60, exactly 600, and zero. For each, it should check that the four sprites are the same mm_numbers entries as before. It should also check that f_FailClient is called exactly once when the remaining time reaches zero and not before.